Across the iOS inspection code, local variables carry names that are meaningless or misleading: a ProcessStartInfo called "path", values called "ttt", "xx", "defreq", "logdate". Readers misjudge what they hold. Rename them to describe their contents, with no change in behaviour.

In the launcher method I build a System.Diagnostics.ProcessStartInfo to start iOSInspector.exe. It gets FileName set to targetPath, WorkingDirectory to the program directory, UseShellExecute false and CreateNoWindow true, and then goes to Process.Start. The variable holding it is named "path". That is confusing because targetPath, an actual path, sits right beside it. Renaming it to startInfo, the usual name for that type, makes the intent clear. I considered wrapping the setup in an object initializer, but a plain rename keeps this cleanup minimal and in step with the other renames in this pass.

This is part of a broader rename sweep. In the other files "ttt" becomes existMaster, "xx" becomes csv, "defreq" becomes param and "logdate" becomes status, and a few redundant temporaries go away. Nothing in the process launch changes: same file, working directory and flags. The code only needs to compile the same. A test, if any, would just check that the inspector still starts without a window from the program directory.